The open force-map page (Mapa_Forca_Aberto) needs to work. Row commands should send the user to that row's map. "Novo Mapa" should open a map with no id. A signed-in user should be able to edit and save a row in the grid. Filtering on a key in square brackets should select exactly one row.

The page class currently derives from zentatro.GeneralDataPage. The page base the project builds on lives in zentatro.DataPages and carries the helpers the page code relies on, such as page errors, masks and navigation. So I make Mapa_Forca_Aberto derive from zentatro.DataPages.GeneralDataPage. I also drop the using directives for COMPONENTS.Data.Util and Telerik.Web.UI.GridExcelBuilder, which the page probably no longer needs; the build will confirm that. The page's provider, Mapa_Forca_AbertoPageProvider, takes that page type. The base needs a PageNavigate that redirects to the first URL given.

Two supporting fixes come with this. The grid provider's SelectItem should clear FiltroAtual after positioning, so the grid's list stays whole. The MySQL connection should enable MSSQL sql_mode, so filters like "[ID_MAPA] = 5" parse. Tests should pin down several things. A row command on row 1 should redirect to Mapa_Forca.aspx?ParamMAPA=5, and the new-map button should redirect with an empty id. Editing then updating as a signed-in user should keep three rows and write EQUIPE. A bracketed key filter should return exactly one row.